The card list display's convenience init overloads pass a bare 1 as the layout mode when they forward to the full overload, so a reader cannot tell which mode is the default. Other callers, like the dark-knock console's groups and the dummy hand display, use bare magic numbers too. The defaults should use the existing named mode constants, so the intent is clear and a renumbering cannot silently break callers.

Each shorter init overload in this class forwards to the full one with fixed defaults for the arguments it leaves out: 4, 10, 21, 30, mode 1, and a gap height of 55f. Every default is a bare literal, but only the mode is an enum-like code rather than a measurement. The class already has mode constants, and 1 stands for the spring layout, so I'll pass MODE_SPRING in each of the five overloads. The value stays the same, so behaviour doesn't change. The numeric sizes stay literals because they are plain dimensions and not codes. I'm not adding a default parameter or an enum type, because that would change the public signatures that existing callers depend on.

The same cleanup applies outside this class. DummyConsoleDarkKnock passes 1 for the faak, pid and gerd groups, and those calls should name FENRARIXCardListDisplay.MODE_SPRING. The dummy hand display passes 2 for the horizontal distribute mode, and that should become DISTRIBUTE_HORIZONTAL_MODE_LEFT, with its doc comment updated to match. Some other callers may still pass literal modes, and those still need a look. A test only needs to pin down that MODE_SPRING equals 1 and that a display built with the one-argument init ends up in that mode. That guards against the constant and the old literal drifting apart.